When I delete a person who owns a card that is also on the blacklist, the deletion does not come out right: the person should vanish from the staff page and only that card should stay, listed once, on the blacklist page. Staff records and the blacklist must stay consistent.

In the delete paths, when a card's Blacklist value falls in the blacklisted range (the cases include 5 and 6), the code subtracts 3 from Blacklist and then calls temUser.UpdateMe to save. That saves the whole user, not just the card. It probably writes the person back, or clashes with the deletion that is under way. So the person either stays on the staff page or the card does not end up correctly on the blacklist. The same pattern appears in two places, and both need the same fix.

The fix is to save only the card. I will call UpdateBlacklist on temUser.Card[i] (and on Card[j] in the second place), passing the reduced Blacklist value cast to byte and the CardID. This avoids touching the user record at all. Still to check is how the other Blacklist values are handled.

A test should add staff with a normal card, then add a second card with Blacklist 4. It then deletes the person through DelectSel, answering Yes to the prompt. It should assert that the staff page is empty and that the blacklist page holds exactly one row, with CardID 0007654321.